The shipyard shelf misbehaves in several ways. Ships that share a name appear more than once in the list. Clicking a ship window after scrolling loads the wrong ship, because the index is taken after the shelf is rebuilt. Clicking an empty ship or part window indexes past the end of the list, and an empty ship window also saves away the current ship. After ships jump in from space, rebuilding the shelf and jumping again fails on destroyed entries. Each ship should show once, windows should load what they display, and empty windows should do nothing.

Today the shelf sorts `holderNames` and, for each name, collects every ship in `extantShips` with that name. When two ships are both called Brant, the name appears twice in the sorted list, so both Brants are added twice. The cleanest fix is to skip a name that equals the one just before it in the sorted list. That name has already gathered every ship carrying it at its first position. Deduplicating the ships themselves afterwards would also work, but it is a second pass for something the sort already makes adjacent.

The load coroutine saves the current ship, reruns `Start`, and only then computes `from_ship + currentWindowNumber - 1`. `Start` puts `from_ship` back to 0, so a window clicked on a later page loads whatever sat at that position on the first page. I'll compute the slot and take `summonedShip` before saving and rebuilding. That same early point is where the bounds check belongs: if the slot is at or past `extantShips.Length`, break out before `SaveShip` runs, so an empty window leaves the current ship in place. Checking after the rebuild would be too late, because the current ship would already be saved.

The component branch needs the same guard against `listOfComponents.Length`. The selection path, which now reads `extantShips[slotToLoadFrom]` unguarded, needs a length check ahead of its null check. Otherwise hovering or dragging an empty ship window throws.

After the jump-in, `listOfGhosts` and `ghostOriginals` are reset, but `shipsLoadedAsGhosts` is kept and recolored on later jumps. Once the ship chooser rebuilds the shelf, those entries are destroyed, so the next jump touches dead objects. Resetting `shipsLoadedAsGhosts` together with the other two lists fixes this. I'll rewrite the nearby comments, which currently describe the old behaviour as intended.

The tests need more idle ships, so `Level` takes a params list of extra idle names. Each extra becomes a provenance ship with the idle flag. The first ship test gains a click on Frame3, which is empty with only Brant and Aster, and asserts that Aster stays `current_ship`.

A new test builds a level with a second Brant plus Cole, Dace, Eyre and Fenn. It counts exactly two shelf entries named Brant, then pages on with `next` and checks that Frame6 makes Fenn current. The part test drops to two spares so there are five parts and Frame6 is empty; clicking it must load nothing before the generator test continues.

The space deploy test adds an idle Cole. After Brant jumps in, it reruns `shelf.Start()` the way the chooser would, ghosts Cole from Frame3 at the mirrored position, saves, and asserts that Cole's hull is active. It then gives Aster a generator and clicks empty ship and part windows. Each test ends with `NoErrors`, which catches any leftover out-of-range or destroyed-object exceptions.